The link-target editing panel is hard to read and maintain because several of the types it relies on carry short names that say nothing about what they are: the radio-button group for choosing a target, the plain container around the optional link controls, the dialog opened to edit a value, and the design document the page tree is loaded from. Anyone changing this panel, or the sibling panels that reuse the same types, has to trace each one back to understand it. These types should carry meaningful names everywhere they are used, with no change in how the panels behave.

Right now the panel declares targetOptions as an nCn, optionalLinkPanel as an ROR constructed with LayoutAlignment.Fit, LayoutAlignment.Fit and default(prKz), and OnEditValueClick creates an nE1 for the value editor and casts owner.pFVH() to DRI before handing it to editor.hjpF. The refresh path casts Target.pFVH() to DRI twice to feed pageTree.Jjhv and pageTree.dFIp with the document and its Sitemap. None of these names tell a reader that they mean a radio-button set, a basic UI container, a dialog and a design document, so the code is readable only by someone who already knows.

I want to rename the types themselves: nCn to RadioButtonSet, ROR to UIBase, nE1 to BlazorUCDialog, DRI to DesignDocument. I could put using-aliases at the top of this file instead, but that would clear things up only here and leave every other panel with the opaque names, and two spellings of one type would make things worse. A real rename keeps one name across the project. Other short names here, like TCU, HO2, QTU, cgL and f9C, stay as they are for now; I am limiting this to the types I am sure about.

The rename has to be purely mechanical. Constructor arguments, property settings such as Visible = false and HorizontalAlignment = LayoutAlignment.Far, the event hookup via aqNP, the dialog's Title, the qFEm(false) call and the AxDialogResult.OK check all stay put, and the casts keep their meaning under the new name. The pageTree setup should still run only when Wjhp() returns null. Every other use of these types must move too: the repeater-rows action control's target group, the page-tree panels that build their holders with ROR and cast to DRI, and the boundary editor's remove cell and edit-value dialog. In those same files I also plan to rename lnO, DRf, MreX and RFO to NamedItemNode, CellData, TextIndent and InlineElement. Anything left behind will stop compiling, so the build will tell me where I missed a spot.

For tests, the key point is that nothing changes in behaviour. The project should build with no leftover old names. The target options should still switch the visible controls. The edit-value dialog should still write back on OK and leave things untouched on cancel. The page tree should still load from the design document's sitemap the first time the panel refreshes.